When the profile, product line or store scope changes, listeners to the settings-changed event are notified while the manager still reports the previous scope id. A listener that reads settings at that notice gets the old scope's values. Listeners should see the new scope's settings.

Today the scope setters, such as the profile one, first await the load for the new id, for example LoadProfileSettingsAsync or LoadStoreSettingsAsync, and only then assign ProfileId, ProductLineId or StoreId. The existing comment says the settings-changed event raised by the load still sees the previous ProfileId. So any handler that calls something like GetStoreSetting during that event probably resolves against the old id. I could move the id assignment before the load, but that changes which scope the loaders act on. That ordering is probably relied on, so the lower-risk fix is to invoke OnSettingsChanged once more, right after each id is assigned. I'll update the comment to say the event is raised again.

Listeners now get two notices per switch, and the first still carries stale data. Handlers need to tolerate being called twice. If the id is unchanged, the early return skips both notices. The SignalR registration after the assignment stays as it is. A test should set the organisation scope, subscribe, switch store, and assert that the last value read is the new store's order_averagedeliverytime of 35.